In the editor, event handlers registered through CreateHandlerEx are wrapped in weak proxies so that subscriptions can be analysed and dead listeners dropped. When a listener's target goes away, the proxy is supposed to take itself out of the owning event. Today that never reaches the owner's event field, so stale proxies stay in AccountManager's relogin events and in the other events that use this pattern. Dead weak handlers should actually be removed from the real event field. Builds outside the editor must behave exactly as now.

Today CreateHandlerEx takes the event delegate as its `this` parameter, srcEvent. In editor mode it calls _MakeWeak with a callback of eh => srcEvent -= eh. Delegates are immutable and srcEvent is a by-value parameter, so that subtraction only rebinds the captured copy of the parameter inside the closure. The owner's field, such as _OnAccountReLoginSucceed, is never touched, and the proxy stays in the invocation list after its target is gone. That is the cause. The class doc example, _eventHandle += _eventHandle.CreateHandlerEx(OnZZZEvent), has the same flaw.

An extension method on a delegate value cannot reach the field it was read from. Making srcEvent a ref parameter would not work, because the add accessors pass the field inline inside Delegate.Combine, and a lambda cannot capture a ref parameter anyway. So I will have the caller supply the removal itself. CreateHandlerEx gains an Action<EventType<S>> parameter, and the editor branch calls it from the weak callback. Each caller passes a lambda that subtracts from its own field, for example eh => _OnAccountReLoginSucceed -= eh. The non-editor path still returns eventHandler unchanged, and DestroyHandlerEx and the remove accessors stay as they are.

Because this is a signature change, every CreateHandlerEx caller has to be updated: both AccountManager relogin events, the MyEvent sample accessor and the doc comment example. Others probably exist and still need a search. A test in editor mode should subscribe a handler whose target is then collected, trigger the weak cleanup, and check that the event field no longer holds the proxy. It should also check that an explicit remove through the accessor still works.